Once a good is dropped on a production slot, its icon slides there, and that takes a moment. Starting another drag on the same good before the slide ends grabs the icon mid-flight and leaves it in the wrong place. New drags should be refused until the slide has finished, then work normally again.

OnBeginDrag only starts a drag when both the selectable's own interactable and ButtonComponent.interactable are true. It then disables the button so no second drag begins until the drop is handled in SynthOnEndDrag. When TryStartProductionLocally succeeds, SynthOnEndDrag starts a straight animation that moves the dragger to the slot. Only when that animation completes does it reset the dragger and update the slot. Probably the button is re-enabled somewhere in the end-drag handling before the slide finishes, which leaves a window where OnBeginDrag can grab the dragger while the tween still owns it.

I'll disable ButtonComponent as the slide starts and restore it in the completion handler, after ResetPosition. I restore it to the selectable's own interactable, not to true, so a button that was disabled in the meantime stays disabled. Reusing the existing guard in OnBeginDrag is simpler than tracking a separate sliding flag. A test should cover two cases. First, a drag started right after the drop and released beside the slots leaves the icon under its home parent and inactive. Second, once the slide has ended, a new drag activates the icon again and it returns home when released.